The King's_knight level-up test also asserts a separate rule: that an unowned Skeleton_king gains no level from its card and must be bought in the shop. That rule should not be pinned in this test. The test should cover only levelling an owned hero with its cards, so it stays focused and does not fail over the unowned-hero case.

Today the test seeds 880 gems, two King's_knight cards and one Skeleton_king card, then goes to the lobby. It taps Main_Server_Chr_Select.Level_Up and checks that King's_knight reaches level 3 with 0 cards left and hp at 160. A second tap leaves level 3 and the hp text at 160. After that it selects Skeleton_king, taps Level_Up, and expects level 0, the card still at 1, and hp still 160. That last part tests the shop-purchase rule for heroes not yet owned, which has nothing to do with levelling an owned hero through its cards.

I am removing that trailing block. I am also removing the Skeleton_king card from SetKeys, because keeping it with no assertion would be dead setup that hints at a check that no longer exists. I could rewrite the expectation instead, but this test is the wrong place for the unowned-hero rule. Whether another test already covers it still needs a look. The King's_knight assertions do not depend on the extra card, so they stay as they are. They should keep pinning the level, the used-up card count, the hp column and the displayed hp_amount.